Using one キラキラ to heal AP says "キラキラを1個使用しました" but removes 5 from the player's freeMoney, not 1. The result dialog also never shows the item count before and after. The server should take exactly what the dialog says it used, and the dialog and the item panel should both show the new count, so players can trust the number.

Right now the quest-scene AP heal test taps the キラキラ heal button and checks only that the message reads "キラキラを1個使用しました。\nAP 2/20 → 22/20". It then checks that stamina is 22 and that freeMoney is 95. So the test accepts a drop of 5 while the text promises 1. The heal handler probably charges a fixed cost instead of the single item it reports. I also want the dialog to state the count change, the way it already states the AP change.

I'll fix the deduction so freeMoney falls by one. Then I'll have the dialog add a line like "キラキラ 100個 → 99個". The test should check that this line follows the AP line, that freeMoney ends at 99, and that the HaveCount panel shows "99個". That last check ties the panel to what the server actually took, not just to the message. Stamina should still be 22, and closing the dialog should still show the quest cost "3".